The service project does not build. One piece is BatchLpnCaseReceiveing in the LorrovexService partial class, which calls CheckLotAttr and SetReceiveInfo, and neither is defined anywhere in the tree. The method is never called. The project needs to compile without losing the method's code, which should stay in place for later restoration.

BatchLpnCaseReceiveing starts with CheckLotAttr on the first receipt id, the sku and the lot, and later uses SetReceiveInfo. Nothing in the tree defines either one, so this file stops the build. It isn't clear which lot attributes CheckLotAttr compares or against what, and that matters: if I write stubs, I am inventing receiving validation rules. Deleting the method would lose its body. Since nothing calls it, the cleanest option is to wrap the entire method in a CANNOT_COMPILE conditional block. The block goes just inside the class braces so the partial class stays valid. The comment on the directive should say why it is excluded.

Other members of the partial LorrovexService and other services fail for the same reason, and they need the same treatment, so the approach should be applied consistently across them. Before fencing anything, I still need to check that no interface declares BatchLpnCaseReceiveing and that no caller uses it. If the project builds with the directive undefined, that is the check.